Subtitle files that begin with a blank line, or that put more than one blank line between entries, are not read properly by the movie screen. The entries that follow the extra blank lines probably get lost, so the wrong subtitle, or none, shows when a movie plays. Padding of this kind is common in hand-edited .srt files, so the parser should skip it and show every entry on time.

The subtitle loading in MovieScreen (LoadSubtitles) probably treats every blank line as the end of an entry and expects the next line to be an index. A leading blank line or a doubled separator then leaves it expecting an index where there is none, and the entries after that go missing. I want the parser to skip any run of blank lines before it reads an entry, so that the number of blank lines does not matter. The parser code itself still needs a look to find where the blank-line handling goes wrong. I won't make it guess the entry boundaries from the timing lines instead. The index-then-time layout is what the format defines, and skipping blanks is the smaller change.

For the test I'll add a SpacedMovie screen that loads "spaced_movie.srt". The test writes the .srt.txt file under the localization root in the resources path, then deletes it in a finally block. The file starts with a newline and has two blank lines between entry 1 (1–2 s, "One") and entry 2 (3–4 s, "Two"). After waiting 3.5 seconds, the current subtitle must read "Two". That checks both that the leading blank is skipped and that the second entry survives the doubled gap.